When a report's condition value contains an apostrophe, such as an area of O'Hara, the data request fails. This happens because caller-supplied condition values are pasted straight into the SQL text. Each value should instead reach the database as a whole value, so reports work with any input.

Right now `GetData(DataServer dbinfo, string sql)` takes finished SQL text and calls `db.GetDataSet(sql)`. `RequestData` builds that text by replacing `#key#` and `%key%` with the raw condition values. A quote inside a value therefore ends the string literal early. I'll have `RequestData` turn each caller-given key into a placeholder, `:pN` for Oracle and `@pN` otherwise. It strips the surrounding quotes from `'#key#'` and records the value in a `Dictionary<string, object>` only if the text actually changed. The `sys_` values that `InitPar` creates stay inlined.

`GetData` then gains a `parameters` argument and hands it to `db.GetDataSet(sql, parameters)`. I still need to confirm the db helper has that overload for every server type. I also need to check how string values compare against numeric columns, such as `year` in Postgres. Tests should pin down that an `O'Hara` condition returns no message and empty rows, and that a parameterized `#year#` filter still pivots correctly.